The dynamic web service proxy class has some confusing names. Its public accessor for the remote reference header object is spelled GetDynamicRemoteRerInstance, which is a typo. Callers have to type the misspelling, and it is hard to find when searching for "RemoteRef". Some local variables are also misleading. The ServiceDescriptionImporter is called "description", and a PropertyInfo is called "fieldInfo". The accessor should be spelled GetDynamicRemoteRefInstance, and the locals should say what they hold. Behaviour must not change, and existing callers, such as the EJB instance proxy, must keep working under the corrected name.

Right now the class builds a ServiceDescriptionImporter and keeps it in a local called "description". It adds the main ServiceDescription read from the WSDL, plus any further descriptions from the loop, to that importer. It then sets ProtocolName and imports everything into a single CodeNamespace. Calling the importer "description" makes it easy to mix up with serviceDesc, which really is a ServiceDescription. SetProxyProperty has a similar problem: it gets a PropertyInfo with GetProperty but names it fieldInfo, which suggests reflection over fields. The public method GetDynamicRemoteRerInstance is simply misspelled. It builds the class name from RUNTIME_STUB_NAMESPACE and REMOTE_REF_HEADER_CLASS, so "Ref" is clearly the intended spelling.

The local renames are purely internal, so I just rename them to importer and propertyInfo and leave every call the same. For the public method I considered keeping the old name as an alias that forwards to the new one. That would leave the typo in the API. I prefer a clean rename and updating the callers I know of. EJBInstanceProxy calls it when it sets up refId, so that call moves to GetDynamicRemoteRefInstance at the same time. I still need to search the rest of the project for other uses of the old spelling. Any other callers, including any outside this codebase, would break at compile time and need the same one-word fix.

Nothing about runtime behaviour should change. The same type name is looked up through assembly.GetType and instantiated the same way. The existing comments say that only the first service is used and that its dots are removed. They also say that a WSDL with no service throws on Services[0]. Those points stay exactly as they are. A useful test builds a DynamicWebServiceProxy from a known WSDL. It should check that GetDynamicRemoteRefInstance returns an instance whose type is RUNTIME_STUB_NAMESPACE plus REMOTE_REF_HEADER_CLASS. It should also check that SetProxyProperty still sets a property value on the proxy instance.